The GL enquiry's existence checks for a GL head and a branch answer only with a "-1"/"0" flag and two empty strings. The ledger enquiry's account check is being moved to answer "-1" together with the found row. These two checks should answer in that same shape, so callers get one consistent result from all enquiry lookups.

FnChkGLHead and FnChkBranch each run a parameterised "SELECT 1" against FAS_tGLHead or GEN_tBranch through DAComCon.FuncExecuteDataSet. Each one collapses the first table's row count into "-1" or "0" inside a fresh three-element array, and the returned dataset is thrown away. The account check in clsDAL_FASLedgerEnquiry is being switched to hand the dataset to FnRtnRows, and its stated contract is "-1" with the row when found. Repeating the inline If per method would leave the two enquiry classes returning different shapes. So I route both checks through the same FnRtnRows, which probably lives in a shared module; I still need to confirm it is reachable from this class. The queries and their parameters stay exactly as they are.

Because the query is "SELECT 1", the row handed back holds only that constant, not any GL head or branch fields. Callers that test element 0 against "-1" should keep working. I still need to check whether any caller reads elements 1 or 2 and expects them to be empty. The method comments here should probably mention the row, as the ledger enquiry's comment now does. A test should pin down that an existing ID gives "-1" and a missing one gives "0", and what element 1 carries in each case.